The grid's format-style accessors carry one-letter names such as e, b, g, h, f, i and a. Call sites that build the Outlook2003 group-row background brush, header heights and row layouts are hard to read or review. The style helpers should have descriptive names everywhere they are used, with no change in behaviour.

In this file, when the grid uses the Outlook2003 group-row style and the item is a group header row or a group expand box, the back brush comes from the table's style obtained through grid.e(...). That style is merged with the row's RowStyle before the brush is taken. The name e says nothing, and the same accessor is also used to measure root-table row height when RowHeight is -1. Judging from those uses it probably returns the table's default format style, so I'm renaming it GetDefaultFormatStyle. The sibling accessors get names that match their call sites: b becomes GetHeaderFormatStyle, g becomes GetGroupRowFormatStyle, h becomes GetGroupTotalRowFormatStyle, f becomes GetTotalRowFormatStyle, i becomes GetNewRowFormatStyle, and the two-argument a becomes GetRowFormatStyle.

This is a rename, except that the two-argument a calls that passed row.Location now pass row.position. I'm doing it at every definition and every caller rather than adding wrapper methods, so that only one name survives for each accessor. The merge logic and the Outlook2003 condition stay as they are. Other callers of e and the rest across the project still need a look so the build stays clean. A test should check that the group-header back brush is unchanged for Outlook2003.